This model file in the content-management admin tool no longer builds. It imports namespaces that no longer exist, cannot resolve a reference to the waiting-list advancement types, and reads organisation-unit permissions from the original model in a way that no longer compiles. It should build again, and saving should behave exactly as before.

The file imports `Veldabex.BizObjects.BOMe` and `Veldabex.BizObjects.Model.Exceptions`, and those namespaces are probably gone. Other files around it are also dropping stale imports and fixing small type mismatches, so this looks like part of a compile clean-up. I drop both imports. The code probably refers to waiting-list types by a qualified `WaitingListAdvancement.` prefix. From inside `Veldabex.Web.Model.AdminTool.ContentManagement` that prefix doesn't resolve. A using alias for `Veldabex.BizObjects.WaitingListAdvancement` fixes it without rewriting each reference.

In the save path, `_originalModel?.Authorization` doesn't compile, probably because `_originalModel` is declared as a base type that lacks `Authorization`. I read it through `as ItemModel` instead of a hard cast. A hard cast would throw on an unexpected type, but `as` just yields null. Null then means the dictionaries differ, so `BOItems.SaveItemOUPermissions` runs, the same as when there is no original model. I still need to check how `ValueEquality.AreDictionariesEqual` treats null. A test should pin three cases: unchanged permissions skip the write, changed permissions write, and a missing original model writes.